Nullable strings sent through the self-serializable binary writer and reader need a reliable round trip. Null, the empty string and ordinary text must each come back exactly as written, with the empty string never read back as null or the reverse. RPC payloads rely on that difference.

The encoding tests round-trip values by building a `SelfSerializableRpcEncodersFactory`, calling `Init`, writing through a `SelfSerializableBinaryWriter`, flushing, and reading back with a `SelfSerializableBinaryReader` over the same bytes, as the zig-zag int test does. Nothing yet pins down how nullable strings behave. The risky case is the empty string. If "absent" and "zero length" share one marker or length value, one of them turns into the other on the wire. I still need to check how `WriteNullable` for strings encodes presence against length, and that `ReadNullableString` decodes it the same way. A separate presence flag or a shifted length would both keep the cases apart.

The test should write null, "", and "text" back to back in one stream and read them in order. A wrong byte count on either of the first two would then throw off the later reads, not just its own. Comparing the whole sequence with `Assert.Equal` over the lazily read values keeps it in the same style as the zig-zag test. The server-prefix and connect-timeout tests change alongside this, but they are separate concerns.